Under Mono, long text in our custom message box does not wrap: the label runs past the 400-pixel width and gets cut off, so users cannot read the whole message. The text should wrap within the box on Mono as it does on Windows.

Right now the message box label uses AutoSize = true with a MaximumSize of 400 wide and unlimited height. On Windows that wraps the text and grows the label downward. Under Mono, AutoSize does not wrap, so the label stays a single line and gets clipped. The code already calls TextRenderer.MeasureText with the same 400-wide bound and WordBreak, but only after the label is added, and probably only to size the box and place the buttons.

I'll move that measurement ahead of the label and give its result straight to label.Size, dropping AutoSize and MaximumSize. The label then wraps inside a rectangle sized by the same measurement the rest of the layout already relies on, which should behave the same on both runtimes. One thing I'm unsure of: the Label might draw with slightly different padding than MeasureText assumes, so the last line could get clipped. A test should use a long multi-word message and check that the label's height is more than one line and matches the measured size.